The historical data web page no longer compiles against the reworked historical data layer. That layer now exposes coalescences, data requests, devices and resources through interfaces. It has also renamed the status, coalescence type and external state values, and it reaches the site through a hierarchy's logical space. The page needs to be brought onto that model so the historical table renders as it does today. That means the same snapshot, context-change and variation rows, the same device and resource headers, the same not-present and offline marking, and the same paging by count and nextId.

Today the page works against concrete types: HistoricalCoalescence, HistoricalDataRequest, CompactResource and CompactDevice. It reads the site as coalescence.Site and detects a site change through Site.PersistenceState.Id. It looks a site up with GetSiteAt. It decides row kinds from CoalescenceType.Single, Snapshot and Variation, and it treats HistoricalStatus.Content as "has data". The data layer has moved to interfaces and new names, so every one of these touch points has to follow. The rendering rules themselves should not change.

Most of the work is a one-to-one mapping. Content becomes Present, both in ClassifyResourceValue and in the hasNoContent check. Single becomes ContextChange wherever it picks the "single" row class, the context message or the keep-even-without-data rule. Variation becomes VariationAggregation. Snapshot has no single successor: the old snapshot role is now split between SynchronousBased and Regular. I let both of them take the top-level branch next to ContextChange and FatalError, so each of those still counts toward upTo and flushes the postponed variations. The site becomes Hierarchy.LogicalSpace, indexed by resource or device coordinates as before, and the site id becomes Hierarchy.SurrogateId. GetHierarchyAt may return null, so I go through it with a null-conditional. That keeps the existing "site == null ? null : ..." fallback meaningful in both header renderers.

The external state switch also gets new enum names: AcquisitionStopped, Running and PlantPowerOff. I carry the CSS class strings over in the same order so the visible output does not move. The pairing of "acquisitionstart" with a stopped state looks crossed and deserves its own look, separately from this migration.

A few smaller API shifts follow. ComputedProfile.Visible apparently no longer offers an indexer, so RenderDeviceHeaders takes First(); that is why System.Linq comes in. The early return on Count == 0 already protects it from an empty sequence. Request values are no longer strings by default, so count and nextId are cast with "as string" before TryParse. A missing parameter then arrives as null, and I still need to check that TryParse turns null into the default (100 for count, 0 for nextId) rather than flagging an error. The naming helpers now take a NamingPriority. I pass LongAliasThenLongName, which is probably the closest match to the old default, but that is worth checking. HasInvisibleMeasurementUnit(resource) becomes IsInvisibleMeasurementUnit on the measurement unit code. Translate(588, 1) drops its second argument. I should confirm the not-present label still reads the same.

Callers elsewhere must hand the page the new interface types, and the session's DataSession has to supply them. The session helper is gaining a trace method that logs the data session state after a prefix. It will help when checking paging across requests, where _lastCoalescence carries over. DeepClone has to exist on IHistoricalCoalescence, because a clone is kept for the postponed snapshot.

Tests should pin several things. A coalescence with no visible data is skipped unless it is a ContextChange. Both SynchronousBased and Regular produce a striped top-level row that counts toward the limit, while VariationAggregation rows are queued under the preceding row. The TglRows number must equal the variation rows written. Device headers repeat when the hierarchy's SurrogateId changes, and a null hierarchy renders coordinates plus the not-present label. Cells are classed absent when the resource is missing or the status is not Present. Count 0 maps to int.MaxValue, and a missing count falls back to 100.